Several members of IShellExtensionProvider have no implementation in HierarchyProvider yet (issue 5). GetWebDavFromUri, GetUriFromWebDav, ShellExtension_GetItemUriFromPathAsync and ShellExtension_GetTreeItemsAndDocumentAsync are still declared as ordinary members, so implementers have to supply methods that don't exist yet. They should be excluded until the provider actually supports them, the same way ShellExtension_GetPathFromItemUriAsync already is.

IShellExtensionProvider already wraps ShellExtension_GetPathFromItemUriAsync in a HIERARCHYPROVIDER_PENDING conditional tagged with issue 5. The WebDav conversions, ShellExtension_GetItemUriFromPathAsync and ShellExtension_GetTreeItemsAndDocumentAsync are still always part of the contract, even though HierarchyProvider does not implement them. The same gap shows up in the breadcrumb, purge, search, share, security, element and global-site interfaces. I want one consistent mechanism across all of them, so I'll reuse the existing symbol and comment instead of deleting the members or adding NotImplemented stubs. That way the members come back by defining the symbol once the work lands.

I'll wrap each member in its own conditional block, matching the style already used here. The XML doc comments stay outside the conditional. The comment on GetItemUriFromPathAsync refers to GetPathFromItemUriAsync, and that method is also pending, so the reference stays consistent. I still need to find callers of these four members and implementers across the solution, since they will stop compiling when the symbol is undefined. The check that matters is that the build succeeds both without HIERARCHYPROVIDER_PENDING and with it defined.